The in-game chat panel lets players send quick phrases, but they have no way to send an emotion. The emotion buttons on the panel do nothing when clicked. A click on an emotion should send it to the table, in the code that the receiving side already turns into the matching emotion picture. Chat should offer both phrases and emotions.

Today the chat panel's setup goes through the children of m_EasyChatGrid. It hooks an onClick on each one through UIEventListener, and each click calls SendChat with that button's phrase. Emotions get no such wiring. The panel has no reference to an emotion grid, so nothing is ever sent for them. From the comment I am writing, the receiving side (GameInfoPanelManager) shows Emotion{i} when it gets the text "{10+i}". So sending should just be SendChat with that text, over the same chat path. A separate message type is not needed.

I'll add a serialized m_EmotionGrid and, right after the quick-phrase loop, register a click on each child. Child i sends "{" + (10+i) + "}". I build the code string inside the loop body, so each delegate captures its own value and not the shared counter. The loop checks m_EmotionGrid for null so that a prefab not yet wired still works. The prefab then needs the grid assigned. A test should click the i-th emotion and check that "{10+i}" is sent, and that the other seats show the matching emotion.